The spike trap's layout and spike mesh mix the named size constants with hard-coded copies of the same numbers. The +X and +Z spike offsets follow SpikeSpread while the -X and -Z ones are fixed at 0.7. The pyramid base uses SpikeHalf on some corners and a literal 0.25 on others. Retuning either constant skews the trap and the spikes. Every offset and every base corner should follow the constants so the shape stays symmetric.

The trap builder lays out five spikes: one at the centre and four along the axes. Only the positive-axis offsets use SpikeSpread. The negative ones are the literal 0.7f. Pyramid() has the same problem. Its apex is at (0,1,0), and its four base corners use SpikeHalf in some coordinates and -0.25f in others. The comment says the spikes sit "0.7 m out", so SpikeSpread is probably 0.7 and SpikeHalf probably 0.25 today, which hides the mismatch. I still need to check the constant declarations. If either value differs from its literal, the trap is already lopsided. The fix is to use the constants everywhere, negating them for the negative sides, so each layout is symmetric by construction.

The triangle indices stay the same. Only vertex positions move, and the corner order, and so the winding, is unchanged. One catch is that _pyramid is cached statically, so a changed constant only takes effect on a fresh build. That is fine for compile-time constants. The comment's "0.7 m" would go stale if SpikeSpread is retuned, so it is worth making it refer to the constant. A test should build the trap and check that the spike offsets are ±SpikeSpread on each axis. It should also check that the mesh's base vertices are ±SpikeHalf in both X and Z, with bounds centred on the origin in X and Z.